The COM-facing rendering contract still types the file-type parameter of ConvertToTifOrMoveToErrorFolder with the old GalmeVik.Legacy enum. The rest of the COM surface now takes ZenviVia types. This one method should match them, so that callers can bind against a single consistent set of interop types.

The explicit implementation of IRenderingCode.ConvertToTifOrMoveToErrorFolder takes its treat_as_file_type argument as Legacy.PriraTorFileType. Other COM entry points are moving their legacy-facing enums to the ZenviVia namespace: ReOrderPages, ShowSelectScannerDialog and the OCR options struct. Files using PriraTorFileType get a using alias pointing at ZenviVia.PriraTorFileType. An explicit interface implementation must match the interface signature exactly. So once IRenderingCode is switched, which probably happens in one of the files not shown, this method has to say ZenviVia.PriraTorFileType. I qualify it here rather than add an alias because the parameter is already written with a namespace qualifier.

The body already casts the legacy file type to the model enum by numeric value, as its comment notes. That cast keeps working as long as ZenviVia.PriraTorFileType keeps the same values as the enum it replaces, which I still need to check. A test should confirm that each file-type value converts to the matching model value.